When a TCP server channel runs in listening mode, its controller never sees the data from the peer that connects. The listener has no socket of its own. Reads, writes, Available and IsConnected on it look only at that empty socket or at the listen socket, and the accepted connection is opened as a separate channel that nothing reads from. Devices behind a listening channel stay stopped and get no data. The listening channel should behave like an ordinary open session once a peer connects: the controller should send, receive and see the connection state through it, and its devices should start and get the peer's data.

Today the accept callback builds a client channel for each incoming socket, hands it the socket through SetClientSocket, and opens it, and that is all. The listening handler itself keeps _socket null. Send and Receive go straight to the null-socket paths, Available returns 0, and IsConnected falls back to _socketListener.ListenSocket.Connected, which for a listen socket probably stays false. The controller owns the listening channel, not the accepted one, so nothing it does reaches the peer.

I want the listener to remember the peer it accepted last in a new _client field. When _socket is null, it should forward through a Peer property that returns that peer's NetHandler. Available, Send and Receive check Peer first and IsConnected checks it right after its own socket, and otherwise they keep their current behaviour, so a handler that owns a real socket, including the accepted client's own handler, still uses its own socket path. Moving the controller over to the client channel would need many changes on the controller side. Forwarding keeps its view of "my channel" intact. Only the most recent peer is tracked. A second accept replaces _client, and the earlier client channel is not closed at that point, which still needs a look. On close, the listener closes and clears _client next to its own socket teardown.

The controller also needs to hear about the accept. I'm adding SessionAccepted on IOController and calling it through Channel.Owner after the client opens. It returns early when ReceiveBuffer is null. Otherwise it subscribes SessionOnDataArrived to the client's DataArrived. If the controller is running but still in Starting, because IOControllerRunning left the devices stopped while waiting on the listener, it starts SessionOpenSuccessHandler on a work thread, just as an opened session would. I still need to check that Channel.Owner resolves to that controller type and that the subscription is not duplicated across reconnects.

Tests should cover a listening handler with a connected peer. IsConnected should be true and Send and Receive should pass through to the peer. A controller in Starting should move on to start its devices when a peer is accepted. After Close, the peer should be closed and Peer should be null, so IsConnected is back to the listen-socket check.